SplitString fails on any book-type entry with exactly two dash-separated parts, such as "X-Y". The filter it builds reads a third piece that isn't there. Entries with fewer than three parts should be skipped, as they have no complete CSCRA/CSDSG/CSCBT triple.

SplitString splits PSrtring on ';' and then splits each entry on '-' into arSubData. Each clause compares piece 0, piece 1 and piece 2 against CSCRA, CSDSG and CSCBT, and the CASH branch also checks the third piece against BN and BW. The guard, however, is only arSubData.Length > 1. An entry with exactly two pieces gets past the guard, and indexing piece 2 then throws an index-out-of-range error. So a single short or malformed entry breaks the whole filter.

The fix is to raise the guard to Length > 2, which matches the number of pieces the body actually reads. The header comment says "at least two" and needs to say three. I'm dropping short entries rather than filling in defaults, because a partial triple has no meaningful clause. Tests should cover a two-piece entry (skipped, no exception), a three-piece entry (clause built), and a mixed list where only the valid entries contribute OR-joined clauses.